The console-handle setup code declares several locals with `var`, so a reader can't tell what type each one holds without looking up the native declarations. The project's style wants explicit types here. Behaviour must stay exactly the same; this is a readability cleanup only.

In InitConsoleHandles, outHandle and errHandle come from GetStdHandle via `var`, while the backups just below are already written as SafeFileHandle. hadConsole is also a `var` holding the negated result of GetFileInformationByHandle. The mix makes the method read unevenly. I want to spell out SafeFileHandle for the two handles and bool for hadConsole. I'm not restructuring anything, so the logic, call order and control flow stay as they are. The explicit SafeFileHandle only compiles if GetStdHandle is declared to return that type. That is probably the case, but I should confirm it in the P/Invoke declaration rather than assume it.

I'm leaving the hadConsole name alone, along with the comment explaining that it reads inverted. Renaming it is a separate decision. Other files are left as they are. No new test is needed. What matters is that the project builds and existing console-redirection behaviour is unchanged, both with output to a console and redirected to a file or pipe.